Pressing the backquote debug key while the demo enemy runs its behavior graph gives no panel that shows what the enemy is doing. We want a debug panel on that enemy. It should show the enemy's current action with the ID of the graph node it came from, and its exit conditions. It should also let a developer turn off the enemy's line-of-sight renderer so the enemy can be seen no matter what.

The test fixture already checks that the backquote key opens a panel reading "Current Action: CowerAction" for another setup. The enemy built in the Start scene, though, only has AIBehaviors driven by Graph(), plus movement and LOS UI modules. Nothing there exposes its graph-driven action in a debug view. So I am attaching the existing ActionDebugger to that enemy and pointing its entity at the CompoundEntity. I am not writing a new panel for graph actions. The debugger probably needs to show the node ID when the action comes from a graph node, and that still needs a look.

The test should boot, wait until AIBehaviors exists and has a non-null CurrentAction, then press BackQuote. It then checks that the panel text is the action followed by its Node.NodeID in brackets. It also checks that "Exit Conditions: " and an "Always Show" button appear. Clicking "Always Show" and waiting one frame should leave enemy.Entity.losDependentRenderer disabled, and the button should then read "LOS Renderer". I also need RENNOTIA.Nullpoint.Behavior for AIBehaviors. The action may change between waits, which is a risk; it is probably fine if the panel reads the live action.